In the two-player rope scene the starting setup feels wrong. The hook point is a tiny ledge the rope barely catches on. The second player spawns to the left of the first. The rope nodes are heavy enough to drag the players around. The scene should start in a sensible layout with a rope that behaves lightly.

At the moment the static "HookPoint" ground spans x from -1 to 1 at height 3.8–4.2, which is a narrow target. The players are placed by BuildPlayer with x 0 for player one and -2 for player two, so player two stands behind and to the left. Each RopeNode gets a dynamic body through Body(node) with whatever mass that helper leaves by default, probably the engine default. A chain of such nodes then outweighs or tugs hard on the players. I widen the hook to run from -1 to 3 so it sits above both spawn points. I place player i at i * 2, so player two starts at x 2, to the right and toward the exit. I use Body's return value to set the node mass to 0.05.

Setting the mass on the prefab's body covers every node spawned from it. Changing a shared default inside Body instead would affect every ground and player too. The rope code that instantiates nodes and joints probably still needs a check, in case it overrides mass or assumes the old spacing. A play test should confirm three things: both players spawn on the floor under the hook, the rope reaches the hook, and the players aren't yanked by the rope's weight.